The channel picker and player controller lookup in this recording form compare the current media type against a TV enum member that no longer matches the renamed ChannelMediaType values. The form needs to build the correct channel folder and controller for video channels again.

Right now this form checks whether scheduledRecordingController.CurrentMediaType equals ChannelMediaType.TV in two places. One builds the channel folder: TvChannelFolder for TV, otherwise the radio path. The other is GetChannelPlayerController, which returns CreateTvController for TV. ChannelMediaType now names its members videoChannel, audioChannel and unknownChannel, and other forms already compare against those. So the old TV reference has to become videoChannel here too. That keeps TV recordings on the TV folder and TV controller and does not push them onto the radio branch.

I'm only swapping the enum member name. The branch structure and the created objects stay as they are. There is no reason to add an alias member to the enum. Other files that spelled the old values as Tv, Television or Radio already use the new names, along with the related renames in those files. A test should check that a videoChannel media type yields a TvChannelFolder and a TV controller, and that audioChannel goes down the radio branch.